The brush that paints the panel backdrop (camo, flag, picture or sky band) is identified only by the unclear key "Themed7", so theme authors and maintainers cannot tell what it controls. It should carry a descriptive key that says it is the panel backdrop, with unchanged behaviour.

Today ThemeManager checks `name == "Themed7"` four times in a row. Camo returns `CamoBrush`, flag returns `FlagBrush`, a picture returns `PictureBrush` only when `t.Images?.Background` is set, and sky builds a vertical `LinearGradientBrush` starting from `t.Top`. The order of those checks is the precedence. If none applies, the key falls through and is recoloured like any other brush. The logic is fine. The problem is that the numbered name says nothing about its purpose. I'll rename the key to "PanelBackdropBrush" in all four conditions and in the comment that describes the fallthrough, and keep the order and the conditions exactly as they are.

I won't accept both the old and new names, because that would keep the opaque key alive. The risk is that any resource dictionary or style that still asks for "Themed7" would silently lose its backdrop and just get a recoloured brush. Those references probably need renaming too, and I still need to check for them. A test should cover several things. Each flag should yield its brush type for the new key. Camo should beat flag, flag should beat picture, and picture should beat sky. A picture with no background art should fall through. "Themed7" should no longer get special handling.